On the change-password form, the "Re enter new password" box does not hold its own value when the form is shown again. It is filled with whatever is in the new-password field, so the confirmation looks as if it was already entered. The confirmation field should show only its own bound value, so the user really types the password a second time.

The RePassword text box is built with TextBoxFor bound to m.RePassword, but it also chains .Value(Model.Password). As the existing comment says, that replaces the bound RePassword value, so every time the partial re-renders the confirmation box shows Model.Password. If the model comes back with a password filled in, both boxes end up identical and the "re-enter" check does nothing. If Password is empty while RePassword has a value, the user's confirmation is wiped instead.

The fix is to drop the .Value(Model.Password) call and let TextBoxFor do the binding, exactly as the Password box above already does. I leave the mode, placeholder, clear button, autocomplete attribute and validation message mode as they are, and I update the comment to say the box is bound to RePassword alone. I don't want to copy RePassword into Password or clear either one on the server. That would be a different change in behavior. A test should render the partial with Password and RePassword set to different values and check that the confirmation box carries RePassword and never Password.